In the groups form (frmGrupos), deleting a group closes the form but the parent still sees the operation as cancelled, so it does not react to the deletion. Also, when an update throws, the error path returns 1 instead of an error value. Both should report the real outcome.

In the CRUD.Delete branch, frmDelete clears the parent's cancel flag. Then frmClose runs, and the existing comment says it sets that flag back to true before closing. So a delete that worked reaches the parent as a cancel. The fix is to close the form with the plain Close() once the delete is done, so the cleared flag stays as it is. I keep frmClose for the real cancel path. Changing frmClose itself would break that path. I still need to check whether frmClose does any other cleanup that Close() skips.

In frmUpdate, the catch block logs the error and shows a MessageBox, then returns 1. Callers probably read 1 as success. I return -1 so a failure can be told apart.

A test should pin down three things: after a delete, the parent's cancel flag is false; an update that throws returns -1; and a plain cancel still sets the flag to true.